A firm's very first start has no test coverage. On that start the only account is the default admin, signed in as admin / admin. The login screen should show that hint, and it should make the admin choose a new password before the sign-in finishes. Nothing checks this today, because the test books always create and sign in an owner. We need a test that keeps this first-run path from quietly breaking.

Right now the test books constructor always creates an owner through AuthService.CreateOwner, logs in as that owner, and puts the owner into the session. So every login test starts as an established firm with somebody already signed in. The state Program.Main sees on a first start can't be built: no user exists, and it calls EnsureDefaultAdmin before the login loop. I'll give the test books an owner flag that defaults to true, so existing tests don't change. When it is false, the owner isn't created and nobody is signed in. I'm not adding a separate fixture, because this setup only differs by skipping that one step. The class comment needs updating to describe the new case.

The new test follows Program.Main. If HasAnyUser is false it calls EnsureDefaultAdmin, then renders Login with a LoginBridge and checks that the .firstlogin hint contains "admin / admin". The main thing to pin down is the in-between state. After signing in with admin/admin, Succeeded must not have fired and session.CurrentUser must still be null. After the new password is entered and confirmed, Succeeded fires exactly once and the current user is admin. Finally, AuthService must reject the old password and accept the new one, which shows the change was actually saved.